In the graph track, dragging one tangent handle of a keyframe leaves the other handle where it was, so the curve gets a kink at that keyframe. The opposite handle should follow to the same slope and keep its own time length, and the keyframe should stop auto-balancing.

MovementKeyframe already keeps its InTangent and OutTangent as Points, and SetHandles puts both on one shared slope, with Y being X times the slope. Nothing yet responds to a single handle being moved, though. After a drag only the dragged tangent changes. The keyframe also keeps its HandleType, so an auto mode could probably rebalance the handles away from what the user set. I'm adding UpdateTangents(bool inChanged). It sets HandleType to Bezier, reads the slope from the changed tangent, and rebuilds the other tangent at its own X with Y equal to X times that slope. I'm not calling SetHandles here, because it takes both X values and I only want to touch the opposite handle.

If the changed tangent has X of 0, there is no slope to read, so I return after switching the type and leave the other handle alone. A test should cover both directions. It should also check the X == 0 early return, confirm the opposite handle's X length is preserved, and confirm that HandleType ends up as Bezier. The drag code in GraphTrackHandlesView still needs checking to make sure it calls this method with the correct flag.